The MQAMS interception and policy-service code checks MQ completion and reason codes against bare integers such as 0, 1, 2, 2033, 2079, 2080 and 2120. Readers have to remember what each number means, and the comments beside them only partly help. The behaviour is correct, but this is hard to review and easy to get wrong when the code is edited. I want these comparisons to use the named MQ constants that the IBM MQ constants class already provides. Behaviour must not change at all: the same callbacks pass or are filtered, and the same errors are raised as today.

In the consumer proxy's callback, the code first skips protection processing when the callback type is not valid or when the completion code is 2, meaning failed. After it processes the message and sets the reason, it lets the message through to the consumer in two cases. One is a completion code of 0. The other is a completion code of 1 with reason 2079, 2080 or 2120. Inside that branch, a narrower check on reasons 2079, 0 and 2120 decides whether the call type is forced. None of these numbers say what they mean in the code, and the inner check mixes in 0 as a reason code, which is easy to misread as a completion code.

I plan to replace each literal with its CMQC name from com.ibm.mq.constants: MQCC_OK, MQCC_WARNING and MQCC_FAILED for completion codes, and MQRC_NONE, MQRC_TRUNCATED_MSG_ACCEPTED, MQRC_TRUNCATED_MSG_FAILED and MQRC_CONVERTED_MSG_TOO_BIG for reasons. These are plain integer constants, so they compile to the same comparisons, and every boolean stays the same: the same operators, the same grouping, and the asymmetry between the outer reason set and the inner one. This file already uses fully qualified global:: names, so I will qualify the constants the same way rather than add a using directive. That keeps the style consistent and avoids name clashes.

The same cleanup belongs in the service and intercept classes that compare cc.x against 0 or 2, or rc.x against 2033, and in the places that pass 2018 or 2063 as a reason. The AMS-specific reasons, such as 3008 and 3014, and the MQINQ selectors, such as 2017 and 2018 in the inquiry arrays, probably have no CMQC reason constant. I will leave those as they are rather than map them to the wrong name. A test should check that a warning callback with MQRC_TRUNCATED_MSG_FAILED still reaches the consumer without the call type being forced. It should also check that a failed callback still bypasses processing, and that OK and accepted-truncation callbacks still get the forced call type unless the gmo options say otherwise.